The hosted upload destination is labeled inconsistently across the app: some code calls it FTP and some calls it a network path. The root-size lookup and free-space check should consistently treat it as the single Weldetor Cloud destination.

Right now `GetRootDirectorySize` takes its `HttpClient` branch only when the destination type is `DestinationType.NetworkPath`. That branch sends the bearer `UtilsDesktopApp.StaticToken` to the hosted service. The free-space check passes `NetworkPath` explicitly, then subtracts the returned size from `maximumUploadSpace`, which is converted from megabytes to bytes. Meanwhile the presenters, repository, workers and transfer factory call the same hosted destination `Ftp`, `FTP` or `ftp`. The backup enums are moving to one name, `WeldetorCloud`, alongside `Success`, `Info` and `Warn`. I am switching both the condition and the call here to `WeldetorCloud` rather than keeping `NetworkPath`. Otherwise the hosted size query would be keyed to a different member than every transfer that now uses `WeldetorCloud`.

Other call sites of `GetRootDirectorySize` probably still need a look, to confirm none pass `NetworkPath` expecting the HTTP path. The repository filters compare `Type` against the enum name as a string. Rows already stored as "FTP" therefore need checking so they still match. A test should pin down that `WeldetorCloud` takes the HTTP branch and feeds the free-space calculation.